Every text form's Generate method has to cast record.Data to an object array before it can read a single column, and this entry line for an object repeats that cast thirteen times. The noise hides the column layout, which is the part people actually edit, and the same pattern is copied across dozens of forms. Output records should hand forms their values so that a form can index them directly. The printed layout must not change: same positions, widths, alignment and the fixed slash between month and year.

Right now this Generate method writes thirteen data slots plus a literal "/" at column 117. Every slot is read as (string)((object[])record.Data)[n], with n running from 0 to 12. Slots 0, 2, 3, 4, 5, 7 and 8 use HorizontalAlign.Advanced. The rest are plain text. The double cast is needed only because record.Data does not present itself as an array, so each form has to restate the shape it expects.

The need comes from OutputRecord, not from this form. The same cast shows up in the totals line for this object, the "... c.d." page footers, the "c.d. str." headers, the import and export forms and the "Część nr" block. So I'm making record.Data indexable as an object array at its source, probably by typing the member that way, and then dropping the object[] cast at every call site. I could add a local variable per method or a small helper on TextOutputForm instead. But either one would keep the unchecked cast alive in a new place, and I'd still have to touch every form anyway. Fixing the type once also lets the compiler point to any remaining spot that treats Data as a bare object. I still need to check where OutputRecord instances are built and whether anything stores a non-array in Data.

The per-element (string) casts stay, because the slots are still object. A non-string slot will still throw, and a record with fewer than thirteen items will still fail on the index. A null slot passes through the string cast as before, and TextField's handling of null is unchanged. One comment elsewhere says that any other shape "throws on the cast". Once the array cast is gone, that wording probably needs rechecking against where the failure actually happens.

A test should build an OutputRecord with thirteen distinct strings and check that the rendered line is identical before and after the change. It should cover each column start (1, 6, 47, 53, 69, 85, 93, 115, 118, 124, 136, 148, 161), the widths, the advanced alignment on the numeric slots, and the "/" landing at 117 between the two-character month and the four-character year. One footer and the totals form deserve the same byte-for-byte check.